Some prefabs are requested with the path keys "EFFECTS", "EXTEND", "RESOURCE_UI" and "Prefabs", but CResourceManager has no entries for those keys, so the lookups fail and those effects and UI FX prefabs do not load. Each of these keys should resolve to its proper Resources folder.

CResourceManager fills its m_Paths dictionary with fixed key-to-folder mappings such as "ERESOURCE_PATH_PREFABS_EFFECT" → "Prefabs/Effect/" and "ERESOURCE_PATH_PREFAB_FIELD" → "Prefabs/Field/". Code that passes a key outside that set gets no folder back, so the prefab cannot be found. The callers that are failing probably use short keys like "EFFECTS", "EXTEND", "RESOURCE_UI" and plain "Prefabs". I still need to check whether a missing key throws or just returns null.

The least invasive fix is to register those four keys in the same initializer, pointing at folders that already exist. Renaming every caller to the long enum-style keys would touch far more code. "EFFECTS" points at the same folder as "ERESOURCE_PATH_PREFABS_EFFECT". "EXTEND" and "RESOURCE_UI" both point at "Prefabs/UI/FX/". "Prefabs" points at the root "Prefabs/". Every mapping keeps the trailing slash so that concatenating the path with the asset name works the same as for the existing entries. Keys are case-sensitive, so "Prefabs" must match exactly what the callers pass. A test should resolve each new key and load at least one asset through it.